The engine test suites each carry their own private copies of the same helpers. These include a scene loader that sets up a fresh machine, a check that nothing logged an exception, text-on-screen checks, clicks and drags in GUI pixels, and screen-point conversions. In the options tests, a local "shows text starting with" check duplicates what the campaign tests do inline. I want these helpers in one shared place so every test file uses the same behaviour, and so fixes and new tests don't fork it again.

In this options test file, a private ShowsTextStartingWith helper scans Host.Draws for any draw whose Text is non-null and starts with the given string. The file already calls Play.Click, Play.Drag, Play.Shows, Play.Text and Play.AssertNoException, so most of the shared surface already exists. This helper is the odd one out, and the campaign tests spell the same check as an Assert.Contains lambda over Host.Draws. The start and UI tests still define their own ResourcesFolder, Load/TitleMenu setup, AssertNoException, Shows, Click, MoveTo and Drag.

I'll move the prefix check into the shared Play helper as ShowsTextStartingWith and keep the same semantics: null texts are skipped, and it is a plain StartsWith. The three resolution-confirm assertions here then call Play.ShowsTextStartingWith, and the local method goes away. I'd rather make it a shared helper than inline the lambda everywhere, because the campaign tests need it too, and one name reads better in an Assert.True. Elsewhere, setup collapses into Play.Start. Campaign clicks on world objects use a Play.ClickOn that takes a camera and a world position. The campaign tests' frame loop becomes a Play.RunUntil with a 1200-frame bound that returns whether the condition was met.

The edge case to watch is the resolution flow. After 700 frames with no answer, the confirm text must be gone while Options is shown. The negative assertion relies on the prefix check seeing no matching draw at all, so the shared version must search every current draw, not just the first. The existing assertions already pin this down. A test of the helper itself should probably cover a null-text draw too.